The queue processor's public methods use the parameter name QueueEntry in EnqueueAndSignal, ProcessImmediately and the virtual Process. That PascalCase name reads like a type or property rather than a local value, and it breaks normal C# parameter naming. The parameters should have a plain camelCase name, with XML doc tags and log messages that match. Nothing about queueing or processing behaviour should change.

Right now EnqueueAndSignal(T QueueEntry) enqueues the item and sets _queueNotifier. ProcessImmediately(T QueueEntry) hands the item to ThreadPool.QueueUserWorkItem through ProcessCallBack. Both catch exceptions and log "Failed to Enqueue entry " or "Failed to ProcessImmediately for entry " followed by the runtime type. The virtual Process(T QueueEntry) only logs that the base class was called. Every one of these uses the capitalised name, and so do the param doc tags. I'll rename all of them to entry, a short lowercase name that says what the value is. ProcessCallBack already uses qEntry, but that abbreviation adds nothing, so I'm not copying it. The log strings stay the same. Only the variable used to get the type changes.

I'm renaming, not restructuring, so the behaviour stays the same. One caveat is that Process is public and virtual, so subclasses probably override it with their own parameter name. C# allows an override to use a different name, but any caller using named arguments, such as Process(QueueEntry: x), would stop compiling, and that needs a check across the project. The doc param tags have to be updated too, or the documentation build will warn about a mismatch. Since nothing functional changes, existing tests should pass unchanged. If I add anything, it should only confirm that enqueue still signals and that ProcessImmediately still reaches Process.